The upload, download, merge and purchase service addresses are hard-coded as literal URLs in several places, spread across two different hosts. That makes them hard to change, easy to get out of sync, and impossible to point at a test server when the app runs under a test host. All service addresses should be defined in one place, with every caller behaving the same as today.

In this view, the upload handler builds its URL with an interpolated string that puts the platform, device id, model, OS version, package name, version code and the IsUnlimited setting into the query. The download handler interpolates the converted file name into a second literal. The data service has its own literals for the merge and purchase calls on another host. Since each address lives inline, I cannot redirect them for tests, and a host change means editing every call. I plan to move each address into a shared ServiceUrl group under Constants, written as a positional format string. Callers then use string.Format with arguments in the same order the query lists them. I prefer this to keeping interpolation with a shared base address, because the full query shape then sits next to the host in one place, and the data service already uses string.Format in this style.

The risk is the ordering. UploadFileUrl takes seven arguments in the order platform, deviceId, model, version, appName, appVersion, isPurchased. DownloadFileUrl takes only the file name. Values are still not escaped, which matches the current behaviour, and the boolean still formats as it does now. A test should check that a fake web client receives exactly the expected upload and download URLs, with each parameter under the right name.